When a luminaire is split into sub-luminaires along its length, the parts' centres are spaced by fractions of one metre rather than by fractions of the fixture length. Long or short fixtures therefore get parts that overlap or leave gaps, which skews the photometry. The parts should be spread across the real fixture length.

The splitting loop gives each part the length Length/divisor. It then places the parts at offsets of (i - mod)/divisor along world Y. That offset is a bare fraction that is never multiplied by Length, so the spacing only matches the part length for a fixture exactly 1 m long. The fix is to multiply (i - mod) by sublength. That value is already computed as Length/divisor but the offsets never use it. I could also scale the existing fraction by Length, but using sublength ties the spacing directly to the part length, which is the quantity that should match. The comments need updating to say the offsets are fractions of Length.

For odd divisors the row stays centred, because mod is the truncated (divisor-1)/2. For even divisors it is still not centred: with 2 parts the offsets are 0 and half the Length. That is worth a separate look. A test should split a 1.2 m fixture at y=3 into three parts. It should expect centres at y 2.6, 3 and 3.4, each part 0.4 m long, with x and z unchanged.